When the coordinate operation factory reads a localisation file, it has only plain values: metres, inclinations and a spatial reference id. It cannot build site-calibration vertical adjustment parameters from these, because the type takes only a topocentric origin point. The factory should be able to create this parameter set straight from those raw values, in the same order as its Parameters.

Today SiteCalibrationVerticalAdjustmentParameters can only be built through its existing constructor. That constructor takes a TopocentricPoint for the origin, the vertical offset, the two inclinations and the spatial reference id. The factory works from values read out of a localisation file. It probably matches a constructor to a method and its parameters by attributes, so it needs an overload whose arguments are all primitives and whose order matches the Parameters collection. I am adding the same kind of internal overload to the inclined plane, horizontal adjustment, vertical offset and projection parameter types, so this class should follow that pattern. Otherwise it is the one type the factory cannot build.

I will add an internal constructor marked with the SiteCalibrationVerticalAdjustment method attribute. It takes six values, indexed 0 to 5: easting origin, northing origin, vertical offset, inclination in easting, inclination in northing, then spatial reference id. It builds the TopocentricPoint and chains to the existing constructor, so any checks or normalisation stay in one place. Putting the conversion inside the factory would spread type-specific knowledge around, so I am not doing that. A test should build the type through the factory from file values. It should check that the origin, offset, inclinations and id round-trip through Parameters in that order. It should also check that the inclinations pass through unchanged in whatever unit the existing constructor expects.